Three order-sync tasks each carry their own copy of the code that raises the shared OrderSyncActive count in the settings on start and lowers it on stop. The copies already differ slightly, so a fix to the rules in one can easily miss the others. I want one shared definition of how a task is counted in and out. The rules stay as they are: a stale count of zero or below restarts at 1, and the count never goes negative.

Right now each task's OnCreate takes CounterLock, loads the settings through DatabaseConnector.DoWith with a UnicornLogin, sets OrderSyncActive to 1 if it is zero or below and otherwise adds one, and saves under "Worker::TaskSyncBestellung". OnDestroy sleeps 5000 ms and then does the same with a floor of 0. The logic is repeated three times, and one copy passes an extra false to SaveSettings. I'll put a single protected static method with a signed step on the executor base class, since the tasks probably derive from it and CounterLock is probably reachable there. When the stored value is zero or below, the result is max(step, 0), which gives 1 for +1 and 0 for −1. Otherwise the step is added.

The helper calls the three-argument SaveSettings. For the task that passed false, I still need to check what that parameter controls and whether dropping it changes behaviour. The sleep stays in each OnDestroy. Tests should cover a negative stored value raised to 1, zero lowered and staying 0, and ordinary counts going up and down by one under concurrent calls.